When a move's load results are updated more than once, the Active flag on a load result is lost. Removing a load from the chain and recalculating also fails. Active selections should survive repeated updates, and a shorter chain should recalculate cleanly to the matching number of results.

Today `UpdateLoadResults` builds each new entry as an empty `new LoadResult()`. It then copies the active state over from the old list. After one update, the entry probably no longer carries the load's name, main type or auto-select. A second update then likely fails to match it and drops `Active`. Building the entry from `load.Name`, `load.MainType` and `load.AutoSelect` keeps that identity across any number of updates. In `CalcLoadResults`, `selectedLoads` has `iLoads.Count` slots but is filled by walking `LoadResultsList` by position. When a load is removed, the old list is longer and the walk runs past the end of the array.

A cleaner fix would match by key instead of by position. That is a bigger rework, though. For now I size the array to the larger of the two counts and extend the comment to say that trailing old results are read but unused. The test activates results, updates twice and checks that index 2 stays active. It then removes load 2, recalculates, and expects two results.